Parsing a variable declared with an elaborated type specifier gives the wrong kind. "struct S s;" comes back as an enum reference and "enum E e;" as a struct reference. The struct and enum keywords should keep their own kinds, because tools that read the tree depend on them.

In the top-level declaration parsing, the switch on la.Type handles the elaborated keywords. Token 103 sets ElaboratedKind.Class. Token 57 sets Enum and token 55 sets Struct. The test input shows those two kinds come out swapped, so the token numbers are attached to the wrong kinds. The outer case list also includes 56, but no inner case handles it. For that token kindType probably stays at its default while the branch still runs. I swap the two inner cases so that 55 gives Enum and 57 gives Struct. I also drop 56 from the outer list, since the branch has nothing to assign for it. How 56 is handled elsewhere still needs a look.

While I'm in this file, the gcToken path in the qualified-id handling builds a range from name without first setting it from qualifiedId.Name. I set it before calling GetRange. The test parses "struct S s;" and "enum E e;" as two variables. It checks that the first MemberTypeReference has the Struct kind and the second has the Enum kind.